The tab header manager misbehaves in two situations. Checking whether a tab key exists does not reliably reflect the tab headers actually in the panel. Pressing Shift+Tab when no custom tabs exist can fail. Clearing the panel on load also drops child controls that should remain. Lookups should match what is really displayed, and Shift+Tab with zero tabs should do nothing harmful.

The key lookup walks CustomTabHeaderCtrlsList. That list can drift from what the layout panel actually holds, so the existence check can disagree with what the user sees. I'll iterate moLayoutPanel.Controls instead, so the panel's real contents are the source of truth. The foreach casts each entry to TabHeaderCtrl, so any other control type in the panel would throw. I need to confirm that only tab headers live there, or filter by type. On load, the code wipes every control with Controls.Clear(). That goes too far: only the designer placeholder tabHeaderCtrl1 needs to go, so I'll remove just that one.

In ProcessCmdKey, the Shift+Tab branch indexes moTabHeaderList[CustomSelectedTabHeader] whenever TabShiftTab is set. With no custom tabs that probably indexes past the end of the list. So I'll also require CustomTabCount > 0 before that branch runs. Tests should cover three cases: Shift+Tab with zero tabs must not throw, key lookup must find a tab after it is added to the panel, and controls other than the placeholder must survive load.